Owner-drawn list controls and several forms create GDI brushes, pens and Graphics objects on every paint or key press and never release them. On a device with limited resources, scrolling or redrawing long enough exhausts GDI handles, and the app slows down or fails. Every drawing object created for a single paint should be released once it has been used. Separately, clearing all values in the dimensional value list resets each value but leaves it editable and still tied to its unit, so stale state carries over. After a clear, each value should be read-only and have no unit.

In the list's draw-item handler I build a new SolidBrush from BackColor to fill the unselected background. I also build one from either dv.ReadOnlyForeColor or ForeColor to hand to DrawValue.RenderDimensionalValue, once in the right-aligned branch and once in the plain branch. None of these brushes are disposed, so each row drawn leaks a GDI brush until the finalizer gets to it. On a constrained device that happens far too late. The same thing occurs elsewhere: Pens in the forms' paint code, and Graphics objects from CreateGraphics() passed to DrawIcons and DrawMenu.

The fix is to scope each temporary object with a using statement right where it is created. That keeps the single-statement if/else bodies intact and needs no extra braces. I leave App.Brushes.SelectedItemBackground and the other shared App brushes alone, because they are cached and owned by the App, so disposing them would break later paints. In two sibling controls I may write explicit Dispose() after the fill instead. That is fine for a one-line fill that is unlikely to throw, but using is the cleaner default. I considered caching brushes per control instead. BackColor, ForeColor and ReadOnlyForeColor can change, and caching would mean invalidating on every change, so create-and-dispose is simpler. RenderDimensionalValue has to finish with the brush inside the call and must not hold on to it. That probably holds, but it still needs a look.

For the clear-all path, the loop over Items currently only calls ResetValue(true). I want each DimensionalValue to also end up with Editable false and UnitDefinition null, so a cleared list draws read-only and carries no unit into the next use. I need to confirm that setting UnitDefinition to null is tolerated by the drawing code, and that the ClearAllValues subscribers expect this state.

A test should pin down that after clear-all every item is non-editable with a null UnitDefinition. It should also confirm that repeated redraws do not grow the GDI handle count.